The map editor's input state is read from the keyboard, mouse and gamepad only once, when the object is built. A single instance never sees later key presses, so the character cannot follow the player's movement frame by frame unless a fresh input object is made every frame. I want one input object per player that is refreshed each frame, with its direction flags read as plain values. Character movement should react to live input while keeping today's rules: opposing keys cancel out and leave the character idle.

The character update asks the input object for each direction three times per frame. If Up and Down, or Left and Right, are held together, it sets State to CharacterState.Idle. Otherwise it adds each pressed direction to movementInput when the direction is missing, and it removes each released direction that is still listed. The input object reads the devices only when it is built, so these queries are only as current as that one read. The input type is getting a per-frame refresh that stores UpPressed, DownPressed, LeftPressed and RightPressed as properties with private setters. So the calls in the character code have to become property reads.

I considered keeping method-style accessors next to the properties. I decided against it because it gives two names for the same flag. Property reads also make it clear that every check in one frame sees the same snapshot. The "pressed" and "not pressed" branches for a direction therefore cannot disagree within a frame, which could happen if each call sampled the device again. The logic itself stays as it is. Only the way the flags are read changes.

The main risk is ordering. If the input is not refreshed before the character update runs, the character acts on the previous frame's flags. The call site in the game loop still needs a look, and so do any other callers that still use the method form. A test should pin down three things. Holding opposing keys gives Idle. Pressing a direction adds it to movementInput exactly once, even over repeated frames. Releasing a direction removes it on the next refresh.